Wandering creatures under RandomWanderingBehaviour tend to shuffle back and forth between two tiles. The tile excluded on the next roll is the one the creature just moved onto, not the one it came from, so stepping straight back is still allowed. Wandering should avoid immediately returning to the tile it just left, so movement looks like real roaming.

Right now GetCommand picks a random free neighbour, stores that neighbour in _prevCoord, and issues the MoveCommand. On the next roll _prevCoord is skipped as a target. But after the move the creature is standing on that tile, so excluding it does nothing useful. Meanwhile the tile it came from stays a valid candidate, which is exactly the back-and-forth we want to stop. The fix is to record owner.Coordinate, the tile being left, when the command is built. This is still before the move is carried out, so the value is the pre-move position. Building that tile's exclusion from the target's neighbours instead would be more roundabout.

Edge cases: if the move somehow doesn't happen, the excluded tile is the creature's own tile. That is probably harmless, since it is presumably never among the free neighbours; this is worth a check. If the only free neighbour is the tile just left, the filtering probably yields no candidates and no move. I should confirm that is acceptable. _prevCoord is still never saved or cloned. The summary comments need to say "stepped off". A test should check that after one move, the next roll never picks the original tile.